The server now sends instant-message tags with the "EVNEVEX:" prefix instead of "BZT:". The client still matches only the old tags, so it ignores end-of-class, token-change, already-logged-in, user-login-state and snapshot-update messages. The export-turnover request hard-codes its endpoint path inside the view, away from the project's shared endpoint definitions. The capture setup also ignores speaker connection changes and changes of the system default audio device. The client should react to the new tags, use the shared endpoint path, and respond to speaker and default-device changes.

Right now `ImClient_OnMessage` routes incoming IM messages by comparing `messageTag` against literal strings such as "BZT:MESSAGE_CLASS_FUSE" and "BZT:MESSAGE_SYS_TOKEN_CHANGE". The server now tags these messages "EVNEVEX:...", and the comparison is an exact, case-sensitive `Equals`. So every branch misses. Classes never end on the client, token changes and duplicate logins go unnoticed, and snapshot updates are dropped. The fix is to switch every literal to the "EVNEVEX:" prefix. That includes the branches that are empty today, so they stay consistent when someone fills them in. The doc comment on `HandleMessage4UserLoginState` names the tag too, so it should match.

I considered accepting both prefixes during a transition. I don't think it's worth it. The server side has moved, and keeping the "BZT:" strings would leave dead matches that make the routing harder to read. I'll keep the current if/else chain instead of pulling the prefix into a constant. The change should stay narrow, and the existing structure is easy to scan. Both comparison styles in the chain, literal-first and `messageTag`-first, stay as they are.

The export-turnover URL currently starts with App.serverUrl followed by a hard-coded "/bzt/live/api/room/export/turnover". I'll replace that path with `TeacherConst.CLASS_ALL_NAME` from `LorvoTix.Common`, which needs a new using directive. I still need to check that this constant exists in that namespace and that its value begins with a leading slash and names the turnover export endpoint. If it doesn't, the request URL breaks quietly and the export fails without an obvious error. The query string stays unchanged: roomId, sign, partnerId, timestamp and the optional joinCode, each URL-encoded.

In the capture setup, after `InteractiveInfo.EvnevexCatureApi.Load()`, the view subscribes to camera and mic connection events but not to speaker events. If a headset is unplugged, or Windows switches its default output or input, the view keeps showing stale devices. I'll subscribe `BztCatureApi_IsConnectionSpk` to `IsConnectionSpk` and `BztCatureApi_OnDefaultDeviceChanged` to `OnDefaultDeviceChanged`, next to the existing subscriptions. Those two events need to exist on the capture API, and the two handlers need to be defined in this view with matching signatures. I have to confirm both before relying on them. The handlers will probably raise events off the UI thread, so any UI refresh they trigger must be marshalled through the dispatcher.

I also need to check whether this setup block can run more than once and whether there is a matching teardown. If the existing camera and mic handlers are removed somewhere, the new speaker and default-device subscriptions need the same treatment. Otherwise repeated setup would stack handlers and cause duplicate refreshes.

For tests, I'd feed `ImClient_OnMessage` each "EVNEVEX:" tag and assert the matching handler runs. For example, MESSAGE_CLASS_FUSE should call `HandleMessage4ClassFuse`, and MESSAGE_MEETING_UPDATE_SNAPSHOT should call `HandleMessage4UpdateSnapshot` with its body. A "BZT:"-prefixed tag should now be ignored. For the export, the built URL should equal App.serverUrl plus the shared path plus the encoded query, with joinCode appended only when it is non-empty. For devices, raising the speaker-connection and default-device events on the capture API should reach the new handlers exactly once.